Every HL7 segment class builds its field objects (CWE, ST, ID, CQ, DTM and so on) by setting two members with unclear names, fym and fyk. One receives the owning segment and the other the 1-based field position, but nothing in the names says which is which. Anyone adding or checking a field has to know this by heart, and a swapped number is easy to miss in review. The field types should expose these two values as Segment and Position, and all segment accessors and their doc comments should use those names. Behaviour must not change.

Today each field accessor on a segment class is lazy. PDC-2 Country_02 is one example. On first read it creates the field object with fym set to this.Segment and fyk set to the field number, stores it in a private backing field, and returns the cached instance after that. The same pattern runs through PDC-3 to PDC-15 in this class. Other segment classes written in other styles use it too: the expression-bodied DRG accessors, the OM1 getters and the one with ImplicatedProduct_01. The doc comments already describe the contract in words. The number must equal the accessor's _NN suffix, and position 1 comes right after the segment name. The member names carry none of that meaning.

The fix is to give the two members on the field types honest names, Segment for the owner and Position for the index, and then update every initializer. I am keeping the object-initializer form rather than moving to a constructor taking segment and position. FieldNodeList already uses a constructor for that pair, so a constructor is a reasonable option. But switching to one would change the shape of hundreds of accessors and the order of arguments at every call site. A straight rename keeps each line's structure, so the review is only about names. I am also not keeping fym and fyk as aliases, because two names for one value would bring back the confusion I am trying to remove.

The definitions of the field types, or their shared base, have to change alongside this. That is where the members are declared. I still need to check whether anything reads fym or fyk by name outside these accessors, such as parsing, serialization or reflection. Every such use has to move with the rename, or it will stop compiling or, for reflection by name, fail at run time. Doc comments that mention fyk also need rewording, for example the DRG class summary and the note that positions 5 to 8 are all DTM and told apart only by that value. Otherwise the comments will point at a member that no longer exists.

One edge case is the form in the DRG and OM1 classes, where the initializer reads Segment = Segment. Inside an object initializer, the left side binds to the new object's member and the right side binds to the enclosing segment's Segment property. So the code is correct, though it reads oddly next to the this.Segment form in PDC. I am leaving both forms as they are so that the rename changes nothing but names. The values passed stay exactly the same in every accessor, including CQ for the shelf-life fields at 12 and 13 and DTM for first and last marketed at 14 and 15. The caching behaviour also stays the same.

The risk is a slip during the mechanical edit. That could mean a position typed wrong while retyping a line, or an accessor missed somewhere in the many segment classes. The compiler catches any leftover code reference to fym or fyk once the old members are gone. It does not catch a wrong number.

A test should walk the segment classes and read every accessor with an _NN suffix. It should assert three things: Position equals that suffix, Segment is the owning segment instance, and a second read returns the same object. That pins down both the rename and the existing rule the comments describe. A small parse round trip on a PDC and a DRG segment would also show that values still land at the right field positions.